The form's job tests leave things behind and check too little. The temporary directory that each test creates stays on disk after disposal. The heart-link list test accepts any left position between the picture's edge and the form's right edge, instead of the exact place where the list should open. The settings-link test never checks that the form becomes usable again afterwards.

Today the test class's Dispose loops over its leftovers, disposes F and pumps Application.DoEvents, but it never removes Dir. Every run therefore leaves a directory behind. I'll delete it recursively at the end of Dispose, after the form is gone, so nothing still has files open in it.

The altList position check uses Assert.InRange between picHjerte.Left and ClientSize.Width minus altList.Width. That range passes almost anywhere, so a regression in placement would slip through. The heart link sits near the right edge, so the list should open on its left side, beside the link. The expected left is picHjerte.Left plus lblHjerte.Left minus altList.Width plus 3, and I'll assert it exactly, with a short comment explaining why it opens leftward.

In the settings-link test, clicking linkInnstillinger with no messages isn't enough on its own. The form could stay disabled after the settings dialog closes, so I'll also assert f.Enabled before leaving the Using block.